Across the MPXJ-to-pelnotec converters, the local that holds the raw numeric amount is called vPELNOTECValueValue1, which says nothing about its role. It makes these many near-identical mapping methods harder to read and review. The name should say plainly that it is the amount.

In the finish variance mapping I read the MPXJ duration, take its unit from getUnits() and its number from getDuration(), and keep that number in vPELNOTECValueValue1. If the number is nonzero, I wrap it with _Factory.Make together with the unit in a pelnotec.TaskFinishVariance. A zero leaves the value null, and a null source also leaves it null. The name vPELNOTECValueValue1 is unclear. The comment already talks about "variances of either sign", so the code ought to read the same way. I plan to rename the local to vAmount. That is short and it fits both the duration converters and the Number/Cost converters, so one name works across the whole family.

This is only a rename. The zero check with != 0, the null handling, the unit passthrough and the assignment to aTask.FinishVariance all stay exactly as they are. The sibling converters, such as TaskDuration10, ResourceActualWork and ResourceCost3, need the same rename so the files stay consistent. The existing tests should still pass without edits. The converter code already makes 0 give null, keeps the sign of early and late values, and preserves the unit.